When a multi guest finishes a battle, the character-experience result page shows the wrong amount, probably zero or a stale total, instead of the experience the mission awards. Guests should see the mission's real character experience, just as the host does.

The character-experience result page builds one unit icon per slot in beforeCharas. It then fills expValueLabel from brpm.totalCharaExp. That total is probably filled in by the main reward page, which adds the mission's experience for the host. A multi guest skips that page and goes straight from the battle to this one. So nothing has set totalCharaExp for the guest, and the label shows whatever happens to be there. Rather than routing guests through the main reward page, or copying its adding logic, I will check GetMissionPlayMode() for MultiGuest here. In that case I set totalCharaExp directly from GetMissionInfo(missionId).charaExp. Because it is an assignment and not an addition, a leftover value cannot build up.

Other play modes keep their current path. The multi-guest test now also checks that stamina is paid once, by the guest. A test should also pin down that the guest's result page shows the mission's charaExp.